The quick cell-content classification dialog (快速给单元格内容分类) has no automated check that its basic use works. With the dialog, a user adds a keyword and a label, then runs it, and every cell that contains the keyword gets that label in the next column while other cells stay empty. A regression test should pin this down.

DialogTests2 already drives several forms through Harness and Press and then asserts on the values written back to the sheet. The classification dialog is opened the same way, through Open(Of Global.Excel工具.快速给单元格内容分类). It has Word_Text and Mark_Text boxes, and judging by the flow, Button7 probably adds the keyword/label pair to the rule list and Button2 probably runs the classification. I am inferring those button roles, so I need to check them against the form before I rely on them.

The test should show that matching is substring-based and not exact or prefix-only. I'll put 苹果 inside 苹果汁 and at the end of 青苹果, and use 香蕉 as a cell that doesn't match. The assertion on B1:B3 should check that the label goes into the adjacent column. It should also check that the unmatched row is left as Nothing, rather than getting a placeholder like the 【未匹配到数据】 the earlier lookup test expects. Selecting A1 first gives the dialog a starting cell, so it presumably works down column A from there.